On systems whose regional settings use a comma as the decimal separator (German, for example), text in the rich-text area does not match the surrounding labels. The font size is written into the CSS with a comma, so the rule is broken. The text should size the same as the labels under every locale and DPI.

The constructor builds `this.CSS` by concatenating the standard label font's family name with its `Font.Size`, which is a float, written as pt values for `font-size` and `margin-size`. The float goes through a plain `ToString()`, which uses the current culture. On a de-DE machine, or any locale with a comma decimal separator, a size like 8.25 becomes "8,25pt". CSS requires a dot, so the declaration is probably dropped and the control falls back to its default size. Whole-number sizes are unaffected, which is why the problem only shows up on some setups.

The fix is to format both size values with `CultureInfo.InvariantCulture`. That is a narrower change than switching the thread culture or rounding to an int, and rounding would lose the exact match with the labels that the comment promises. The font family name is a string, and the padding calculation casts to int, so neither needs changing. A test should build this control under a comma-decimal culture with a fractional font size and check that the CSS contains a dot-separated value.